The hand-written Blazor component classes in the shared web library spell out fully qualified framework type names in method signatures and base types, such as `Microsoft.AspNetCore.Components.Routing.LocationChangedEventArgs`. That makes them noisy and inconsistent. Tidy them so they read like ordinary C#, with no change in behaviour.

In SidebarNavigationSubItem, the `LocationChanged` handler already sets `Selected` from whether `NavManager.Uri` contains `Anchor` and then calls `StateHasChanged`. Only its parameter type is written out in full as `Microsoft.AspNetCore.Components.Routing.LocationChangedEventArgs`. The file already imports Components, Rendering and Web. I'll add a `using Microsoft.AspNetCore.Components.Routing;` directive and shorten the parameter to `LocationChangedEventArgs`. I'll make the same edit in SidebarNavigationRootItem so the two stay alike.

I add using directives and do not use aliases or global usings. This keeps each file self-contained and matches its existing style. Many sibling components, including UnsavedChanges, FieldBox, Button, TableItem and _Imports, qualify `RenderTreeBuilder` or `ComponentBase` the same way, so they need the Rendering import and the shorter names too. The risk is that a new import makes a simple name ambiguous. Routing and Rendering probably have no type names that clash with the others in use, but I still need to check. No new test is needed. A clean build and the existing rendering behaviour are the checks, since nothing observable changes.